In the package step of the shipping wizard, clicking a button or option that doesn't already have focus sometimes does nothing on the first click. The status line updates to show the control's tooltip, but the click itself seems to be swallowed, and users have to click again. Focus changes should still show the control's tooltip (or clear the line for Cancel and Next) straight away. The click or keystroke that caused the focus change must then be handled normally. The same fix is wanted on the other wizard screens that share this status-line behaviour.

Every GotFocus handler on this form follows one pattern. It sets lblDetailStatus.Text to ToolTip1.GetToolTip for the control, or to an empty string for cmdCancel and cmdNext, and then calls System.Windows.Forms.Application.DoEvents. The doc comment above txtCharges_GotFocus says why: DoEvents makes the status label repaint right away rather than waiting for the next idle paint.

DoEvents does much more than repaint. It pumps the whole message queue while we are still inside the focus-change notification. A mouse click on an unfocused button first moves focus, which raises GotFocus, and only then does the button finish processing the mouse-down and mouse-up that form the click. Pumping messages at that moment lets other input and paint messages run re-entrantly in the middle of that sequence. The click that gave the control focus can then arrive out of order or be lost. That fits the "first click does nothing" symptom. DoEvents in a focus handler is a known re-entrancy hazard, and here it is being used only to get a paint.

What I actually want is a synchronous repaint of one control, and Control.Update does exactly that. Assigning Text already invalidates the label, so calling lblDetailStatus.Update sends the pending paint to that label immediately and processes no other messages. I considered Refresh, but it invalidates again before updating, which adds nothing here because the Text change has already invalidated. I also considered dropping the call entirely. The label would then repaint on the next normal paint cycle, which is probably fine most of the time. But if a handler later does slow work, the status line would show stale text, and the existing intent is clearly an immediate update. Deferring the work with BeginInvoke would also avoid re-entrancy, but it is heavier than this needs and could let the status text lag behind focus. Update is the smallest change that keeps the visible behaviour and removes the message pumping.

Edge cases are few. The Cancel and Next handlers set an empty string, and Update simply paints the cleared label. Some handlers, such as the txt* ones, take a single UniqueID parameter rather than sender and EventArgs. Those controls are probably custom, but only the body changes, so their signatures stay as they are. Update is a no-op if the label has no handle yet or nothing is invalid, so calling it early in the form's life is harmless. I also need to rewrite the doc comment near txtCharges_GotFocus so it describes Update and makes clear that no other messages are handled.

The same pattern appears across the other wizard pieces: ctlHaz_Shipment, frmShipWizTalvedex and frmShipWizChemical2 each have many GotFocus handlers doing the same Text-then-DoEvents sequence. They should all get the same replacement, with their explanatory comments updated, so the behaviour is consistent. It is worth searching the project for other DoEvents calls inside focus or input handlers. I would review those case by case rather than change them blindly, since some may exist to keep the UI alive during long work.

A test should pin down two things. First, clicking an unfocused command button such as cmdReminder or cmdInnerCalc raises its Click handler exactly once on the first click. Second, at the moment focus lands, lblDetailStatus.Text equals that control's tooltip text, or is empty for cmdCancel and cmdNext. A UI-automation test that sends a real mouse click to an unfocused control is the most faithful way to check this. Tabbing through the controls and checking the label text at each step covers the keyboard path.